The aircraft behaviour script that runs the flights, troop drops and retreats uses several local variable names that say nothing about their purpose: a loop counter called `i2`, a distance called `dzied`, a spawned transform called `trans1`, and a horizontal offset called `xxxx` that appears in many flight coroutines. This makes the flight logic hard to follow and easy to misread. Give these locals clear, descriptive names in the same language as the rest of the script, without changing how the aircraft flies, drops soldiers or plays sounds.

The coroutines in `Latanie` carry four poorly named locals. In the two target-picking routines, one for `CelL` and one for `CelR`, `i2` counts up to 50 random picks, one per physics step. After the loop a check of `i2>=50` decides whether every pick was taken and the aircraft must call `ZmienStrone()`. In the approach and retreat routines, `dzied` holds the distance from `trans` to `Master.instance.Player` and feeds the `(2/d)*2` volume passed to `AudioManager.instance.Audio3S`. In the drop loop, `trans1` is the soldier spawned from the "Baza" pool before its `Wrog` component is fetched. `xxxx` is the most widespread. It is the horizontal offset subtracted from `Target.position.x` in every offset flight leg, and its sign depends on `JestemPoR`.

There is no bug here. The only problem is readability. `xxxx` tells the reader nothing, and it sits in long expressions next to `Target.position.x`, so the geometry of each leg is hard to see. `dzied` and `trans1` also hide what the value is. `i2` reads like a nested index, but it is really an attempt counter whose final value carries meaning after the loop. I choose Polish names because the rest of the file is in Polish, with names like `odl`, `pochylenie`, `Koniec` and `ZmienStrone`. The new names are `proba` for the attempt, `odlGracza` for the distance to the player, `zolnierz` for the spawned soldier and `przesuniecie` for the offset. Mixing in English names would make the file less consistent, not more.

The code invites a bigger cleanup. The flight loop that builds `pochylenie`, normalizes it, sets the `Rigidbody2D` velocity and recomputes `odl` is repeated almost verbatim across several coroutines and could become one helper. I'm not doing that now. The legs differ in stop distance (0.4 or 1), and the last one slows down once `odl` drops below 4. Merging them means reasoning about each of those differences, and the risk goes well beyond a rename. Keeping this change to names only makes it easy to review and confirm as behaviour-neutral. A later refactor can then start from readable code.

Edge cases are about scope and collisions. Every renamed variable is a method-local, so nothing outside its method can reference it. I still need to check that none of the new names matches a field or another local in the same coroutine. `odlGracza` must not be confused with the `odl` field that the loops reset to 1000f. `zolnierz` sits beside `wrog` inside the `for(int i...)` loop, so it cannot clash with the loop variable. For `proba` I must keep the declaration outside the `for`, exactly where `i2` was, because the post-loop `proba>=50` check depends on the variable outliving the loop.

Every use has to change together. That includes both target-picking routines, every place `dzied` is declared and used, and each offset coroutine where `xxxx` appears in the `Random.Range` assignment, the direction vector and the distance computation. Missing one leaves a compile error, which at least makes a slip obvious. The existing comments already describe the values in prose, and they stay accurate.

No automated test is needed for the renaming itself. What matters is that the project compiles and that flight behaviour stays the same. A quick play-through should confirm four things: aircraft still pick free targets on both sides, they switch sides after exhausting their attempts, drops still spawn soldiers and raise `Baza.instance.DesantEnemy`, and fly-in/fly-out sounds keep the same distance-based volume.